The assessment-run code in MainForm is hard to follow because the helper types and members that make up a run have short, meaningless names. The per-run state object, its progress-state field, the per-server scan entry point, the foreign-forest CA lookup, the linked-GPO lookup, the GPO-guid holder and the progress reset call all tell a reader nothing, and the comments have to name them in parentheses. I want these parts named for what they do, with the comments brought in line, so the code can be maintained. How an assessment runs must not change.

Run Assessment builds a per-run object, `sj`, that holds the progress tracker in `gyj`, the four-slot `serverScanSem`, the offline collection data and the marked groups. For each server it calls `scope.gym(kv)`, which stamps `serverLastSeen` and starts an `sk` scan through `gzf`. Foreign forests are handled by `new re { ff = ff }.gwp`, servers with no live GPOs by `sa`, GPO guids gather in an `sc` passed by ref to `run.gwm`, and the finally block calls `run.gwo()`. None of these names says what it does. The doc comment and inline comments explain them in parentheses ("the run scope sj", "(re)", "(sa)"), which shows the names are the problem.

I am going to rename, not restructure. `sj` becomes `AssessmentRunScope`, `gyj` becomes `progressState`, `gym` becomes `StartServerScan`, `re` and `gwp` become `ForeignForestCaLookup` and `ListForestEnterpriseCas`, `sa` becomes `LinkedGpoLookup`, `sc` becomes `ListedGpoGuids`, and `gwo` becomes `ResetProgressUi`. Inside the scope class, `sk` and `gzf` become `ServerScanScope` and `ScanServerAsync`. The lazily cached collectors `gyk` and `gyl` become `collectTemplateEsc` and `collectForestEsc`. In the GPO scan, `rh`, its back-pointer `gwu`, and the cache-hit callbacks `gwv` and `gww` become `GpoScanState`, `runScope`, `ShowSessionCacheStatus` and `ShowDiskCacheStatus`. I could also pull these classes into top-level files or merge them back into MainForm. That would move far more code and carry real risk to the async and threading paths, while names alone fix the readability. For the same reason I am leaving `rc`, `gwm`, `gyn`, `gya` and `gvw` alone for now. Their roles need more study before I can name them honestly.

The main hazard is that `sj` is a partial class spread over several files: the run-scope members, the GPO scan and the per-server overview processing. Every partial declaration has to be renamed at the same time. If one is missed, the compiler treats it as a separate nested class, and the members in it stop resolving. Method-group uses such as `Task.Run(scan.gzf)`, `BeginInvoke(new Action(gm.gwv))` and the `??=` collector caches have to follow their targets. The `ref sc` parameter on `rc.gwm` also changes type. Comments that mention the old names should be updated so they no longer point at names that are gone. I also need to search for any reflection, `nameof` or string use of these names, because a rename tool would miss a match inside a string.

Other naming work elsewhere in MainForm, such as the ADDS delete handler's closure types, may be renamed in the same pass. That is separate, but it should compile together with this.

A rename should change no behaviour, so the checks are a clean build and a smoke run. The run should still scan up to four servers at a time and still fall back to linked GPOs for servers with no live GPOs. The 60-second cap on the template and forest collectors should be unchanged. The progress UI should still reset when the run finishes or fails. The `serverLastSeen` stamp should still be taken before each server's scan starts. Any test that already exercises the run should pass without edits beyond the new identifiers.